When the game starts while the server is unreachable, boot should not hang. If a config was cached from an earlier session, the game should load it and show the "try again" screen. It should then keep retrying and go on to the town once the server is back. Today the meta-info error path seems to leave boot stuck, and no test covers this recovery case.

In ConfigLoader, the error callback of the meta-info request only logs "MetaInfo Error" and returns. The success path probably calls finishLoading. Because the error path never does, a start with the server down never marks the config as loaded, even when a cached config exists, and boot never reaches the try-again flow. I want the error callback to call finishLoading too, so the cached config counts as loaded. I'd rather fix the callback itself than special-case the cache check elsewhere, because that is the single place where the failure is already detected. The retry and the later switch to the town should then work through the normal path. I still need to check that calling finishLoading on error does no harm when there is no cache.

The test needs one successful run first so that a config is cached. Then it quits, stops the host's server, resets the Engine, and starts again. The "start" command runs boot for 60 seconds, which is too long for a test. So I call the non-public GameHost.Open by reflection with 3 seconds. After that, the test should find the scenes at just "Boot", ConfigLoader.IsConfigLoaded true, and Canvas/TryAgainView active. Then it restarts the server and steps frames in half-second chunks, up to 100 times with a short sleep, until TownView appears. At the end it asserts "Main, TownView, GrasSettingTownLayout".